The ladder's expected-profit footer and the Orders window both compute per-runner win/lose figures. Each depends on the Smart layer's position types, so the ladder is tied to the Smart assembly for a plain position calculation. The position and P&L types should move down into the Stock layer. Then the ladder, the market outcome calculation and the new Orders → Positions view can all share one definition without referencing Smart.

Right now LadderViewModel builds the footer value itself. For each outcome it constructs a SmartPnl from outcome.ExpectedIfWin and outcome.ExpectedIfLose and passes it to RunnerLadderColumn.SetExpected together with the "working" flag. That flag is true when there is a draft or a live order with an unmatched remainder. MarketOutcomes likewise uses SmartPositionBook, SmartPositionLeg and SmartPnl. So an App-level calculation reaches into GalmeLia.Smart.Positions only for arithmetic on matched legs. I'm moving those into GalmeLia.Stock.Positions as StockPositionBook, StockPositionLeg and StockPnl, and changing SetExpected to take a StockPnl. The ladder can then pass outcome.Expected directly instead of rebuilding a pair from two decimals. That outcome type still needs a look: it must expose Expected as a StockPnl.

While I'm in this file, I'm also dropping usings that nothing here references any more (Orders, Services.Extensions, Streams.Last, Stock.Events, Json.Extensions, Stock.Settings and the Triggers namespaces). I'll confirm each one before deleting it. In RunnerLadderColumn, Siblings needs an explicit cast to IReadOnlyList<RunnerLadderColumn>?. That is probably because AllColumns' type no longer unifies with the array in the null-coalescing expression. A test should pin down that the footer's ExpectedIfWin and ExpectedIfLose equal the position book's held figures for a runner with mixed back and lay legs including fees, and that "working" still turns off once orders are fully matched.